When a squirrel picks a window while the player is on the bottom floor, the floor choice can reach below the first floor. That lookup goes out of range instead of landing on a real floor. Squirrels at the bottom of the building should still fly to a valid window on one of the first floors.

GetWindowLocation draws a floor index with Random.Range from currentIndex - 1 up to maxWindowIndex, where the upper bound is excluded. maxWindowIndex starts at TopFloor - 1 and is lowered when currentIndex + 3 falls below it. When CurrentFloorIndex is 0, the lower bound is -1. Random.Range can then return -1, and indexing ActiveFloors with it fails. The intent is "one floor below the current one", which makes no sense at the bottom. So I clamp the lower bound to 0 with Mathf.Max and leave the upper bound logic alone. I also update the comment to say the bottom is the first floor. Clamping beats skipping the window pick, because the squirrel still gets a spread over the lowest floors. Empty Windows slots still return false as before.

A test should start a level with a squirrel and call GetWindowLocation many times through reflection. Whenever it returns true, the position must match a real window of some active floor, and no call should throw.